When a new-protocol firmware upgrade finishes, the background threads that read and parse the device link are not known to stop. They should end once the upgrade is done, so that each finished upgrade releases its link instead of leaving workers running.

The test NewProtocolUpgradeDeliversTheWholeFile builds the NewUpGrade inline and only checks the returned success flag and status sequence (升级中, then 升级完成) and what the simulated device received. Nothing confirms that the upgrade's communication object shuts down its readData and analysisData threads afterward. Similar checks in other tests suggest the link's worker threads are meant to end with the link, so the upgrade path should meet the same rule. I keep the upgrade in a local variable so I can reach upgrade.comm and join both threads with a bounded timeout of 5000 ms each, which fails the test instead of hanging it.

Joining by itself is the wrong approach if the threads never exit. The upgrade's completion path probably needs to dispose or close its communication object, and the loops that read and parse must watch for that. Those parts still need a look. The test should establish that after a successful upgrade both threads have terminated, with all existing delivery assertions unchanged.